Today a transaction type's documents can be changed at any date, so a closed period can still be edited. Admins need to set a date per transaction type up to which its documents are locked, and changes to documents dated on or before that day should be refused.

The transaction type DTO in Evrenia.AdminDAL.DTO.BIZTransactionType carries period bounds (PeriodFromDate, PeriodToDate) and backdate days, but nothing that marks documents as frozen. I add a LockUpToDate DateTime with a backing field, in the same style as the other properties. The lock check can then select BIZTRANSACTIONTYPEID and LOCKUPTODATE from MBIZTRANSACTIONTYPE into this DTO rather than into a throwaway class. I would rather not reuse PeriodToDate, since that bounds the allowed period, not a lock.

The property is a non-nullable DateTime, so a type with no lock would read as MinValue. The query filters LOCKUPTODATE IS NOT NULL, which makes "no row" mean "unlocked". The comparison uses only the date part, with an inclusive bound. Tests should cover a document dated exactly on the lock day (rejected), the day after (allowed), and a type with a null lock (allowed). The column mapping and the save paths that call the check probably still need a look.